When timer7 restores the two combo box selections, the second combo (comboBoxEx4) sometimes ends up with the wrong index. Setting the first index can fire handlers that change the stored protocol and matrix values. Both saved selections should be restored exactly as they were when the timer started.

timer7_Tick turns itself off, then sets comboBoxEx3.SelectedIndex from the agree field and comboBoxEx4.SelectedIndex from the matrix field. The summary comment already warns that setting these indexes can raise SelectedIndexChanged handlers, which may send an 0xA1 frame. Those handlers probably also write agree and matrix. So by the time the second assignment reads matrix, the first assignment's handler may already have overwritten it. comboBoxEx4 then gets a value other than the one saved before the tick.

The fix is to read both fields into locals before either combo is touched, then assign from the locals. I am not changing the handlers or adding a suppression flag. That would change when 0xA1 frames go out, and the comment treats those frames as expected. One edge case remains: agree could equal comboBoxEx3's current index. Then no event fires and there is nothing to corrupt. A test should load agree and matrix, make the first handler modify them, and check that both combos still land on the original values.